The Channels business-layer code for device information saving and warehouse order detail lookup has built up small readability problems. Variable names are misspelled or unclear, for example `ms_transaccion` in the device-save path. A diagnostic message object is built and never used. There are redundant expressions: a `.ToString()` on a value that is already a string, and a boolean compared against `true`. None of this changes behaviour, but it makes the methods harder to read and review. I want this file and its sibling Channels classes cleaned up, with no change to what the code does.

This method builds a list of diagnostics and assigns it to `obj.DiagnosticData`. Before that assignment it also builds a `DiagnosticDataModel` called `diagnosticmsg` from `SubscriberProductID`, the list, and `UDIID_Model.UDI`. Nothing in the code that follows appears to read `diagnosticmsg`, so the allocation is dead. I still want a quick project search to confirm it is never used before I delete it. The transaction service instance is named `ms_transaccion`, a misspelling. It is used at least for `SaveDeviceInforInSelsanor_X_Lite`, and possibly elsewhere in the method.

The other issues are redundancies. `string.Join(", ", obj.EnterprisePartnerList)` already returns a string, so the trailing `.ToString()` adds nothing. `warehouse_device_res.IsModelMatch == true` can be written as the bare property, provided `IsModelMatch` is a non-nullable `bool`. That is an edge case I need to check on the model. If it were `bool?`, the comparison would be doing real work and removing it would not compile, so the type decides whether this simplification is possible. The other Channels classes get the same treatment. Opaque names such as `hRReceive`, `ob`, `c`, `tac` and `resalerEnterpriseIDs` become descriptive ones, and a `(string)` cast on `GetAllUsers` is dropped only if that method already returns a string.

I am doing this as renames and deletions in place, not by pulling shared setup into a helper. Several of these methods create the same `blSelsaNor_Warehouse` and `msTransaction_MS` instances. Moving that into a helper would change object lifetimes and widen the review, while the goal is purely readability. Every rename must cover all uses of the variable within its method, or the build fails. If a compile error after a rename points to a usage I missed, I fix that usage rather than backing the rename out.

No new behaviour needs a test. What matters is that behaviour stays the same. Existing tests of `SaveDeviceInformation` and `getOrderDetailsFromIMEIOrOrderDetailID`, if there are any, should pass unchanged. One check worth pinning down is that the `EnterprisePartnerList` search value is still the same comma-separated string. Another is that the warehouse-receive branch still runs only when the model matches and the order-detail checks succeed.